Several event ID constants in EventID are bare numeric literals: GET_ATTACK_PLAYER is 10, GET_MODEL_POS is 14 and GET_AI_PERSON_SKIN is 21. These numbers belong to the shared combat internal-event table, so they can silently drift from the IDs the combat layer actually dispatches. These constants should follow the central definitions so a renumbering cannot break AI lookups without anyone noticing.

In EventID, a few entries already take their value from another definition, such as AI_STAND from ENotifyIndex.OnIdle, GRENADE_DAMAGE from IdCtrl and FIGHT_SHOW_ACHIEVE from UIFightEvent. GET_ATTACK_PLAYER, GET_MODEL_POS and GET_AI_PERSON_SKIN are still hard-coded as 10, 14 and 21. These values match entries in Combat.Enum.InternalEvent: GetAtkPlayer, GetModelPos and GetPersonSkin. EventHold.GetModelPos is being switched to InternalEvent.GetModelPos, and EventEnum.COMBAT_GET_FIRST_SM is already bound to InternalEvent.GetPersonSkin. I bind each of these three constants to its enum member with an int cast, the same pattern as the others. I keep the const int fields rather than replacing callers with the enum, so every subscriber stays untouched.

The values in the 355xx range, like GET_NEAREST_ENEMY_PLAYER, belong to this class's own range and stay literal. Some other literals, such as ON_FIRE_HIT_AI at 38, still need a look before mapping, because I can't yet confirm a matching InternalEvent member. The key check is that the enum members resolve to the same values as the old literals (10, 14 and 21). A test should assert that equality, so existing listeners keep firing.